The statement query that computes BaseCurrencyAmount fails when a receivable with calculate type 2 (divide by rate) has an exchange rate stored as zero. SQL Server raises a divide-by-zero error and the whole query aborts. Such rows should instead convert as though the rate were 1, the same way a missing rate is handled already, so the listing still loads. The code comment describing the rule should say so too.

Today the CASE expression for BaseCurrencyAmount uses ISNULL(receive.FCalculateType, 1). Type 1 multiplies stament.FAMOUNT by ISNULL(receive.FEXCHANGERATE, 1). Type 2 divides by the same expression, and any other type gives 0. ISNULL only covers NULL. A stored rate of 0 passes straight into the type 2 division, SQL Server raises a divide-by-zero error, and the whole result set is lost instead of just that row. Wrapping the rate in NULLIF(receive.FEXCHANGERATE, 0) inside the existing ISNULL turns zero into NULL and lets the current default of 1 apply. That keeps one consistent rule, "unusable rate means 1". It is better than returning 0 or NULL for the row, which would quietly change the amount's meaning, and better than setting ARITHABORT/ANSI_WARNINGS options, which would change behaviour for the whole session.

I'm leaving type 1 alone. Multiplying by zero doesn't error, and the task only covers the division case. I'll update the comment above the SQL to note that for type 2 a zero rate is treated as 1. A test should pin down several cases: type 2 with rate 0 returns FAMOUNT unchanged, type 2 with NULL still does, 100 at rate 4 still gives 25, type 1 with rate 0 still gives 0, and other types still give 0.